The new-Sim name dialog sets its title and its first-name and last-name labels through locals called text, text2 and text3. Those names say nothing about which label each one holds, so the only way to tell them apart is to look up child IDs 7, 1 and 6. I'd like the locals to say what they hold, so the dialog's setup reads clearly. The dialog should behave exactly as it does now.

At the moment the constructor looks up children 7u, 1u and 6u on mModalDialogWindow, casting each one with "as Text". For each lookup that returns a non-null Text, it sets Caption to a localized string. The keys are NewSimNameDialog:Title, :FirstName and :LastName. The comment above the block already maps the IDs to title, first name and last name. The variable names, though, are generic numbered ones, so they add nothing and force the reader back to the comment. I'll rename them titleLabel, firstNameLabel and lastNameLabel. That keeps the Text type visible and matches how the comment describes them.

This is only a rename. The IDs, the null checks, the localization keys and the Convert.ToUInt32 logic that follows all stay as they are, and so does the OverflowException behaviour that the comment describes for a negative max length. Another option would be to fold the three blocks into a helper that takes an ID and a key. I'm not doing that here, because it changes the structure rather than just clarifying names. In the same spirit I'm renaming the list2/list3 locals in the Sim picker's MassageData and Show to tabs, pickedRows and pickedItems. There is nothing new to test. The existing behaviour of each label getting its localized caption when present, and being skipped when missing, should still hold.